The dump that the member-call resolution tests read does not yet show a table's TableRelation as an edge to the related table. It also does not count a page's actions. Both facts are needed to judge dependencies and the size of a page from the dump alone. The dump should hold the table-relation edge and report an action count per page next to the control count.

Today the test reads the dump through DumpStreams and checks only two things: that Page 50130 reports three page controls (a group and two fields, with the content area not counted), and that Report 50131 reports two data items (one nested in the other). The dump has no check for an edge from a table's TableRelation property, and no count of a page's actions. The edge stream is thrown away.

I want the same fixture to cover both. The test should assert an edge with source "Table 50100", kind "TableRelationProperty" and target "id:50101", so the relation resolves to the target table by id rather than by name. On Page 50130 it should expect actionCount 2 beside pageControlCount 3, and the action-area container itself must not be counted, just as the content area is not counted as a control. I extend this existing test rather than writing a new one, because it already has the page and report in hand. The fixture probably needs the relation and the two actions added, and the dump writer needs the new edge kind and the new count; both still need a look.